Calls that fill a TalretecParameterSet pass the item type as a bare number: 6 for colour type and value, 8 for effect types, 10 for floats, and 4 in places. Nobody reading the colour helpers can tell from these numbers which type they mean, and a wrong digit goes unnoticed. Every SetUInt and SetFloat call in the colour-conversion helpers, and in the other places that build parameter sets, should name the item type it means. The values written to the engine must not change, so dialogs and colour round-trips keep working as they do today.

Right now the colour helpers build HPARAMSET_COLOR sets with SetUInt(HPARAM_ColorType, 6, …) and SetUInt(HPARAM_ColorValue, 6, …). That covers the no-argument auto-colour builder, the ToAutoColorParameterSet(int color) overload, the null-ColorInfo branch, and the ColorSchemeStyle and Argb branches of the switch. The effect loop writes HPARAM_ColorEffectType with 8 and HPARAM_ColorEffectValue with 10 through SetFloat. The second argument is the item's storage type. Nothing on the call says which type 6, 8 or 10 is, so the code depends on the reader already knowing the numbering.

The problem is readability and risk, not behaviour. The same number appears across many files: the zoom dialog conversion uses 4, 8 and 10, the view-mode action uses 8 and 10, the find dialog uses 6 and 8, and the default-colour initialisation repeats 6 many times. If one call site holds the wrong digit, the code still compiles and the mistake stays hidden. The project has a Def class in BriraTor, and the intended names there are PIT_UI1, PIT_UI4, PIT_F and PIT_I4. Before I rely on them I still need to confirm the values behind each name. My mapping is 6 to PIT_UI1, 8 to PIT_UI4, 10 to PIT_F and 4 to PIT_I4. If the constants hold exactly those numbers, the replacement is purely textual and the bytes sent to the engine stay identical.

I could wrap each case in a helper such as SetColorType, or add typed overloads of SetUInt. That would touch the TalretecParameterSet API, which other code probably depends on, and it would hide the type choice instead of naming it. Named constants keep each call site's shape and make the type visible. One thing does look odd: ColorType and ColorValue are stored as a one-byte unsigned type, even though the RGB branch packs R | G<<8 | B<<16 into that value. That is existing behaviour. This is a naming cleanup, so I keep UI1 exactly as the 6 was, and I neither change the type nor comment on it here.

The comments in the file matter as well. The auto-colour builder says the overload "keeps the same type and only changes the stored value". The Argb branch must keep the low-byte-red packing that GetColor and ToColorInfo read back. The effect type stays offset by COLOR_EFFECT_FIRST_PARAM. None of that changes. I only rename the type arguments, and I leave the values and the offset alone.

The other call sites need the same treatment for consistency. These are the zoom ToDlgSet/ToEngineSet pair, the view-mode action's items 512 to 514, the find dialog's replaceMode and flags, and the default colour property sets. Files that import BriraTor can use Def directly; the rest need the BriraTor.Def qualification. I also want a search for any remaining numeric second argument to SetUInt or SetFloat, so that the conversion ends up complete rather than partial.

For tests, the useful check is equivalence. Build a set with ToColorInfo-style input for auto, scheme and ARGB colours. Then confirm that reading HPARAM_ColorType and HPARAM_ColorValue back gives the same values, and where the set exposes it, the same item type as before. A round trip through ToColorInfo(TalretecParameterSet) should recover the ColorInfo, including an effect list with its type offset and float value intact. A small assertion that PIT_UI1, PIT_UI4, PIT_F and PIT_I4 equal 6, 8, 10 and 4 would also catch any later drift in the constants.